Several local variable names in the Game class mislead readers or say nothing. In level setup, the component of an ordinary bubble and of a pet bubble is held in a variable named as if it were a TNT bubble. In the end-of-game and isolated-bubble cleanup routines, the list of dictionary keys waiting to be removed has meaningless letter-string names, and the variable that holds the TNT bubble to detonate is named like a boolean. Rename these locals so each name says what it holds. Gameplay must not change at all.

When the level grid is built, each spawned bubble gets its Bubble2 component fetched, filled in with RB, PrefNo, Red and Kolona, and added to raspored under the bubble's name. The pet-bubble branch does the same, plus setting bPet and PrefNo to 1000. Both branches call that component tntB. That name is wrong in both, and it sits right before an else-if that checks for "TNT" in bbls, so a reader can easily think these blocks deal with TNT. I'll rename it bblB to match the bbl GameObject it belongs to. The two declarations are in separate if/else blocks, so using the same new name in each is fine, just as the old shared name was.

The three win paths that run ShootLeftBubbles or set Monkey to HappyWin all follow one pattern. They walk raspored, detach each Bubble2, add its key to a list named lrkvj, and then remove those keys after the loop. The existing comment explains that a dictionary can't change while it's being enumerated. lrkvj tells the reader nothing, so keysToRemove fits and lines up with that comment. Every one of these declarations is local to its own block, so renaming them all the same way doesn't collide.

The four isolated-bubble routines that follow Temena.Clear() use lrkj for the same collect-then-remove list. They also use bool_bbl for a Bubble2 that gets assigned in the else branch and then passed to AktivirajTNT after the loop. bool_bbl sounds like a flag, but it is a nullable reference to the bubble whose TNT gets activated, so tntBbl is the honest name. This is also where "tnt" belongs, instead of in the level-setup code. lrkj becomes keysToRemove, the same as in the win paths.

I thought about pulling the repeated collect-and-remove loop into a shared helper, since it shows up seven times with small differences. The bodies aren't identical, though. Some add the key and set sortingOrder in a different order, some skip ShootLeftBubbles, and the isolated variants have the TNT branch. Combining them would be a behavioural refactor that needs its own testing. Pure renames carry no risk and make any later consolidation easier to read. For the same reason I'm not touching the other names in these loops, such as kosulja and bbl2.

Every rename has to cover every use inside its scope: declarations, the Add calls, the foreach over the list, the null check on tntBbl, and both the receiver of and the argument to AktivirajTNT. A missed reference would fail to compile rather than change behaviour quietly, so the compiler catches it. These are all locals, so nothing outside the methods can be affected. I should still check that no method already declares a local called keysToRemove, tntBbl or bblB that would clash.

No new test logic is needed, since behaviour is meant to stay exactly the same. The checks that matter are that the project compiles and that the existing level-load, win and isolated-bubble paths act as before. Bubbles and pet bubbles should register in raspored with the same fields. Detached bubbles should drop out of the dictionary after the loop. A flagged TNT bubble should still detonate once, before the deferred removals run.